When an event starts just before a frame boundary, the video view and frame export may disagree about which frame first shows it. With NTSC-style frame timing, frame 11 runs from about 0.459 s to 0.5005 s, so an event starting at 0.50 s begins inside frame 11 and should first appear on frame 12. Selecting such an event should seek to frame 12. Saving frame 11 should give the video alone, with an empty subtitles layer, and frame 12 should carry the subtitle. Boundary cases like this need to be handled exactly.

The video tests build their document by moving the first event's start to 0.48 s. That time sits well inside frame 11, about 0.02 s from either edge, so almost any reasonable time-to-frame conversion passes. The harder case is a start that sits a fraction of a millisecond before the next frame. The ASS start time has centisecond precision, but frame 12 begins at 0.5005 s. If frame boundaries are rounded to milliseconds or centiseconds anywhere, 0.50 s and frame 12's start can collapse together or flip order. Then the event is probably assigned to frame 11, or rendered on it. The fix probably belongs in the time-to-frame mapping, and maybe in the time handed to the renderer. Those other files still need a look so that both use the exact frame start, with the same rule for which frame holds a time.

Making the test fixture itself harder is better than adding a second event. The existing assertions already cover both directions. Selecting events[0] must land on frame 12 ("0.48 s falls inside frame 11 (0.459-0.501 s)"). Seeking to 11 and saving must give a full frame equal to the video-only frame, and a subtitles-only PNG smaller than the one with the subtitle drawn. I only need to change the start to 0.50 and fix the comments.

The tests should pin down that frame 11 is subtitle-free even though its end lies after 0.50 s. They should also check that frame 12, the event's first frame, shows the event on the subtitles layer. I'll say this explicitly in the save-frame comment so the reason for the smaller subtitles PNG is clear.